When a user sends the command that deactivates auto-off on a vehicle, the command log grid records it as "activating fatigue monitoring" for that vehicle. Operators read this grid to confirm what was sent, so the entry should describe the deactivate-auto-off command instead.

In this handler a new row is added to dgGridViewCommands. The Time_ cell gets the current long time string. The Command_ cell is filled from TextosApp.Format with the text key CMD_ACTIVATING_FATIGUE_MONITORING and the vehicle name from comVehiculosComandos.Text. The key is probably left over from the fatigue-monitoring handler this one was copied from. The fix is to use the key that matches this command, CMD_DEACTIVATING_AUTO_OFF, and still pass the same vehicle argument. I keep the lookup going through TextosApp rather than using the inline Spanish/English branch on GlobalClass.Idioma that the password handler uses. That way the translations stay in one place.

I still need to confirm that CMD_DEACTIVATING_AUTO_OFF exists in every language resource and takes a single placeholder. Otherwise the grid shows a missing-key marker or fails to format. The scroll in try/catch and the rest of the handler stay as they are. A test should send this command and check that the last Command_ cell holds the formatted deactivating-auto-off text with the vehicle name.